After a maintenance run, audio tracks store a "converted for streaming" file size that is smaller than the encoded stream really is. The recorded size counts only the output produced up to some point before the encoder has finished, so the end of the stream is missing from the number. The stored size should equal the full encoded output, as an encoder writing to a pipe produces it, because that figure is what gets shown and relied on for the streamed track. The jobs test should check this value, not just that the track exists.

Right now the media conversion service reads `eprogHelper.StdOutLength` into `ConvertedForStreamingFileSize` and only then calls `Stop(1000)`. Anything the encoder writes between that read and its exit, such as the final flushed frames, is not counted. The fix is to read the length after `Stop`, so the figure covers output up to the encoder's end. A few smaller corrections go in alongside it. The process helper now has `EnableRaisingEvents` set so the exit handler actually fires. It always closes and clears the process in `Stop`, not only when it had to kill it. And when copying the output fails, it stops the program. `FormatBytes` also changes from `>` to `>=`, so a value of exactly one unit picks that unit. I still need to confirm that `StdOutLength` stays readable after `Stop` clears `_process`. It is probably a separate counter, but that needs a look.

In the jobs test, the current assertion only checks that the FLAC track is indexed, so it cannot catch a short size. I want it to compare against a real reference. I switch `AudioStreaming.StreamAnalysisMode` to "full" so the whole output is measured. Then I run ffmpeg myself on the same FLAC, encoding to mp3 with libmp3lame at 192k and writing to stdout, and copy the pipe into a `MemoryStream` until it ends.

The test then asserts that the track's `StreamDescriptor.ConvertedForStreamingFileSize` equals that stream's length exactly. This only holds if the service uses the same encoder arguments, which is probably the case but worth checking. The analysis mode is global configuration, so the test restores the old value in the `finally` block to keep other tests unaffected.